If the right button is pressed while XiaoZi is mid-jump, the ending goes wrong. In the 误会 ending no angry XiaoZi appears, because the jumping pose isn't handled. In both endings the ride carries on afterwards and XiaoZi2 appears and moves. Pressing mid-jump should give the same clean ending as pressing at any other moment.

In the 误会 branch, the code checks which XiaoZi variant is active, closes it, and picks the angry counterpart to fade in. XiaoZiJump is not one of the cases checked. If the player presses while the jump is showing, `name` stays empty, FadeOpen gets an empty name, and the jump sprite is left on screen. I'll add a XiaoZiJump case that closes it and picks XiaoZiAngry. Separately, the jump schedules a 0.5s StartDelety that closes XiaoZiJump, opens XiaoZi2 and calls Move2. That callback fires even after the ending has started.

The right button pauses the ride for its ending, so inside the callback I can check `scene.currentTweener.IsPlaying()` on the UIGameManager singleton and bail out if it's false. That is simpler than tracking and cancelling the delayed call. The test should drop onto Ground at step 0 and step 1 so XiaoZiJump is active, then press right. After the ending and a long wait, XiaoZi2 must still be off. XiaoZiAngry must be on only in the 误会 case.